In zengyiA the two trigger callbacks name their collider parameter inconsistently and misleadingly. OnTriggerEnter calls it Collider2d even though it receives a 3D Collider, and OnTriggerExit calls it collision. That confuses readers about which physics system is involved. Both should use one clear, conventional name, with no change in behaviour for water pickup or the fish sound cue.

Right now OnTriggerEnter takes a 3D Collider but calls it Collider2d. It uses that name for the "Water" tag check, for destroying the water object and for the "yu" tag check. OnTriggerExit takes the same type but calls it collision, which suggests the Collision type from OnCollisionEnter. Neither name matches what the callback actually receives. Anyone reading this could reasonably wonder whether the class mixes 2D and 3D physics. I'll rename both parameters to other, the name Unity uses in its own trigger signatures, so the two methods read alike and pair up as enter and exit.

This is a pure rename. The signatures keep the Collider type and the method names, so Unity still finds these message methods by name and calls them the same way. I need to replace every use inside each method body. OnTriggerEnter uses the parameter several times, and I should probably check the part of the body I'm not editing for any remaining Collider2d use so it doesn't fail to compile. No test is needed beyond the project compiling and water pickup and the fish enter and exit cues working as before.